A validated measurement configuration tells us how many data sources, devices, channels, DAQ lists and events it has, but a MeasurementSystemParameters instance has no way to get native buffers of those sizes. Conversion writes each entry by index into those buffers, so they must exist, start zeroed and match the counted numbers. Running out of memory should return an error, not throw and leak.

Today MeasurementSystemParameters can release its native buffers. FreeNativeBuffers checks each pointer before freeing it and sets it to null afterwards, so it tolerates a partly filled instance. But nothing creates those buffers. The conversion code assumes they exist: it computes targets such as DataSources plus counter.DataSourceCount, or Channels plus counter.ChannelCount, and writes fields into them. So every array must hold exactly the number the validation pass put into MeasurementSystemParameterCounter. Any field that conversion does not set should read as zero.

I will add an allocation step that takes the counter. It stores each count beside its array and allocates through the Module1 helpers. The single configuration block comes from @new with its 436-byte size, and every array comes from na, because FreeNativeBuffers releases the block with the sized delete and the arrays with de. Keeping those pairs matched matters even though both helpers currently end in FreeHGlobal. na already zeroes the memory and rounds a zero size up to one byte, so an empty category still gets a valid pointer. AllocHGlobal signals failure with OutOfMemoryException. I catch that, call FreeNativeBuffers to drop whatever was already allocated, and return Result.NotEnoughMemory, which fits the provider's error-code style better than letting the exception escape. The callers still need a look: after validation they should call this step once per instance and check its result before converting.

A test should pin down that each count matches the counter, that the buffers come back zeroed, and that zero counts still work.